On a holding's page in the mobile app, the view-all button opens the account's activity list, but something goes wrong when the user goes back from that list. The list tries to load before the stock page has given it the account. That failed load then pops an ErrorMessage alert, often later, whenever the abandoned list happens to be garbage-collected. The activity list should show the account's orders (for example "10 shares of JLV"), and going back should land on the stock page with no error alert. A test should hold both of these.

Right now the activity list's view model starts loading in Initialize. It shows the loading indicator and fetches transactions on a background thread whether or not Account has been set. A stock's page only passes the account's number, in a query that is applied after the page is created. So the first Initialize runs with a null Account and the fetch fails. That failure probably surfaces as an ErrorMessage alert. It shows up late, when the page is collected after the user navigates back, so it's timing-dependent and easy to miss by hand.

The fix I want is small. Initialize returns early when Account is null. The real load then happens when LoadAccountAsync has read the account for that number and calls Initialize again. I prefer this to making the stock page pass a whole account object. The query-by-number path is already how the page is reached, and the guard also covers any other caller that arrives before the account is known. I should still check that LoadAccountAsync does call Initialize again once the account is set, otherwise the list would just stay empty.

The UI test has to cover the late failure. I'll run the program with the DOTNET_GCgen0size environment variable set to a small gen0 budget so collection happens soon, and pass it through an overload of RunProgramAsync that takes environment values. After the activity screen is captured, the script goes back, waits, and captures again. The assertions: no NullReferenceException; some InvestActivitiesPage screen contains "10 shares of JLV", which shows the list really loaded; the last screen is IndividualStockPage; and no ALERT "ErrorMessage" appears anywhere. The test is renamed to say it closes with no error.